The XML doc comments near GetImages and GetMinPrice are misplaced. The min-price summary sits stacked above GetImages' own summary, and GetMinPrice has no documentation at all. IntelliSense therefore shows the wrong text for one method and nothing for the other. Each method should carry its own description.

Right now a stray summary block reading "获取sku中的最小供货价; 0 without SKUs." sits directly above the summary for GetImages. That gives GetImages two consecutive summary elements. The compiler probably warns about the duplicate, or tooling picks the wrong one, so GetImages may be described as returning a minimum supply price. Meanwhile GetMinPrice, which returns the smallest SupplyPrice in SkuPriceList or 0 when the list is null or empty, has no doc comment. The text clearly belongs to GetMinPrice, and its "0 without SKUs" matches that fallback.

The fix is to move that block so it sits on GetMinPrice and leave GetImages with only its own summary. I don't rewrite or merge the text, because both descriptions are already accurate for their methods. No behaviour changes, so there is nothing for a test to pin down. A doc-comment build with warnings enabled should show no duplicate-summary or missing-comment warnings for these two methods.